The bitmap resource editor no longer picks up the vector icons it should. When it reads icon entries, it checks them against the wrong resource type, so no icon XML is ever turned into a bitmap definition. It should load the CCIcon (vector icon XML) entries again and show them in the editor.

In BitmapResourceEditor, each icon is passed to Iconing.GetImageAsPNG, which fills s and T by reference. Only entries whose T matches a certain ResourceType are kept, and s is then treated as XML and handed to BitmapDefinition.FromXML. At the moment the check is against ResourceType.EncapsulatedBitmap. The XML this branch expects is vector icon XML, and that probably arrives tagged as ResourceType.CCIcon. So the filter most likely lets nothing through, or would pass non-XML content to FromXML.

The fix is to compare T with ResourceType.CCIcon and to update the comment so it says what is kept. The rest of the loop stays as it is: the set-name prefix and the FromXML call don't change. It is still worth checking what GetImageAsPNG reports for real encapsulated bitmaps, so they are not expected here. A test should feed in a set holding one CCIcon entry and one of another type, then assert that only the CCIcon entry becomes a BitmapDefinition, under the prefixed name.